The bag-space check in the VIP bundle claim path of Z_Store_VipInfo is hard to follow. It seeds its "can claim" flag with a first-pair special case on every item. It should read plainly while keeping the same result: claimable only if every item with an id above 100 fits, and never when the bundle is empty.

Today canLQ starts false. Each iteration recomputes it with an "i == 0 || canLQ" guard, so the first pair effectively seeds the flag and later pairs can only keep it or clear it. Ids above 100 also have to pass hasEnoughSpace. Once the flag is false, the && short-circuit keeps it false and skips further space checks. An empty vip_libao never enters the loop, so the flag stays false. The result is correct, but the i == 0 trick and the else branch that exists only to carry the flag forward make it look like something subtler is going on.

I'll seed canLQ directly from whether the bundle has any entries and state that an empty bundle can't be claimed. Inside the loop I'll only call hasEnoughSpace when the id is above 100 and the flag is still true. That drops the else branch and the index special case entirely. Outcomes stay the same: an empty bundle is unclaimable, bundles with only low ids are claimable, and a single id that doesn't fit blocks the claim. A test should cover those three cases. It should also check that hasEnoughSpace is not called again after the first failure.